Several objects that NGUI's UIAnchor would normally pin to a screen side or corner are placed inconsistently. Some use raw screen pixels (half of Screen.width and Screen.height), one uses the UI root's manualHeight, and one works it out from activeHeight. Wherever the UI root's units are not screen pixels, the dashboard buttons, the customization bubbles and the memory game's cards are therefore offset from their intended corners. Every such anchor should land exactly on its screen edge or corner in the UI root's own units, whatever the screen size.

Right now each anchor computes its own position. The FeedbackBubble's bottom-left anchor gets it right: it reads activeHeight from the UIRoot and converts the horizontal half-extent through the aspect ratio, Screen.width over Screen.height. The memory GUI uses manualHeight / 2 for the lower edge. That only matches when the root's active height equals its manual height, which depends on the scaling style. The dashboard's AnchorBottom and the customization's left and right anchors use half the screen in pixels. Those are only correct when the UI root happens to map one unit to one pixel. The cause is the same in every case: the position is in the wrong units.

I'd rather not patch each call site, because that would repeat the activeHeight formula in several files. Instead I'll add one helper that takes a sign for across and for up (-1, 0 or 1) and returns the offset from the root's centre in root units. Every anchor then goes through the same formula. The memory GUI becomes (0, -1), the feedback anchor and the dashboard and left customization anchors become (-1, -1), and the right customization anchor becomes (1, -1). To reach the UIRoot without doing GetComponent lookups at each site, I'll keep the component in a static field when UiRoot() adds it. The other files call the helper unqualified, so they probably share this class as partials; that needs a check.

There are two edge cases. First, the helper depends on UiRoot() having run before any anchor is placed; if it hasn't, the static field is null and the call throws. I need to check the build order. Second, Screen.width and Screen.height are read when the anchor is placed, so a later resize isn't followed, just as before. The dashboard's ButtonGrid offset still uses Screen.width / 10 in pixels, and I'm leaving that alone. A test should set a screen height different from activeHeight and assert that each anchor sits at ±activeHeight/2 vertically and ±activeHeight·aspect/2 horizontally.